In the HireFemaleCops completion check, the counter for active cops is a local called just `num`. It sits next to `numFemale`, so it is unclear what it counts. Give it a name that says it counts active cops, and keep the behaviour exactly as it is.

The HireFemaleCops branch walks GameManager.State.Employees.Employees. For every cop that is not dead, not fired and not under investigation, it adds one to a counter named `num`, and it adds one to `numFemale` if that cop is female. It then returns whether `numFemale` is at least Mathf.CeilToInt of that counter divided by 2f. The comment above the return already speaks of "active cops", but the variable name does not say that. A reader has to trace the filter to learn what `num` means.

I'll rename it to `numActive` in the declaration, the increment and the return expression. Those are its only uses, and it is a local inside the case block, so nothing outside needs to change. The logic stays the same. Seven active cops still need four women, and zero active cops still counts as done. Existing tests for this assignment, if there are any, should pass without edits. No new test is needed beyond confirming the project still compiles.